Several gameplay bugs show up around dashing, falling and enemies. Dashing into a Barilabomb does not work correctly, because the player's collision code assumes every enemy is a Minouche. A Minouche walks straight into holes. A player who dashes onto a hole does not fall. A fall can trigger the death and game-over logic more than once. Attack held down from earlier closes the tutorial overlay. The game tests should cover these cases so they stay fixed.

Today the knockback branch in Player calls GetComponent<Minouche>() and then SetKnockback on the result without checking for null. A Barilabomb has no knockback, so it probably gets a null there. The end-of-dash path resets dashTime and onDash but never checks for a hole under the player. Minouche's UpdateMove steps forward blindly. The empty else in the fall handling leaves startFalling set, so DieByFall probably repeats. Slash also never clears isAttacking when it disables itself. I'm not rewriting the enemy hierarchy. I'm adding a null guard, the missing DetectFall checks, a lookahead with CanFall that resets directionTime, and a GetButtonDown in Tuto. I'm also spawning the slash after the player in the test scene, now that the ordering comment no longer holds.

The tests need to pin these down. In the dash test I add a Barilabomb at x 10. The first dash now needs 30 frames for the Bombinos. A second dash must then kill the Barilabomb, whose x must stay exactly 10, meaning no knockback. The fall test adds a Minouche next to the Bombinos and counts both at zero. After that I drop life by one and fall again, and life must reach exactly 0. That checks the second fall is handled once and the game still ends correctly.